The export tests leave their output files behind in the system temp folder after every run, so the folder fills with GUID-named leftovers over time. Each test's exported files should be removed once the test finishes, whether it passes or fails.

Right now TempFile is a shared function that only builds a path in the temp folder from a new GUID and the given extension. Nothing records these paths, so every file an export writes there stays behind. Wrapping each test in Try/Finally, as I'm doing for the card file in the printing tests, would add the same boilerplate to every export test. The cleaner way uses xUnit's per-test instance: I make the class implement IDisposable and give it a list of handed-out paths. TempFile becomes an instance method that adds each path to the list and returns it, and Dispose deletes them all.

This still runs when an assertion fails, because xUnit disposes the instance either way. File.Delete does nothing if the file was never written, so paths an export never used are harmless. Any caller that relies on TempFile being shared needs a look, since it must now be called from an instance. The check is simple: after a run, no exported files remain in the temp folder.